During the tutorial, any wheel spin moves the tutorial step forward, so a spin made before quest card 2 skips the steps that should come first. Spinning should leave the step alone, card 2's spin-and-return flow should still work, and finishing card 2 should complete the tutorial.

Right now `SpinDone` sets `tutorialStep` to `SpinQuestDialogClose`, a separate enum value after `QuestDialog`. It does this whenever the tutorial spin pays out, whatever the current step is. So a spin made while the player is still on an earlier step like `SelectPowerUp` or `SelectQuest` jumps straight past them. Card 2's wheel cell already counts the spin itself, so `SpinDone` doesn't need to touch the step at all.

Guarding `SpinDone` on the current step is one option. But the two states behave the same: with card 1's or card 2's quest dialog up, the map may close (`eQuestCloseClick`), and back on the HUD the quest button leads on (`cHud.OnOpen`). So I'll make `SpinQuestDialogClose` an alias of `QuestDialog` and leave `SpinDone` empty. That keeps existing references compiling. I still need to check for any switch that lists both values, because duplicate case labels wouldn't compile.

The card-completion code in `cQuestData` also needs a fix. It checks `isTutorialMode` after `CurrentQuestCard` has been moved on. Reaching card 3 alone already ends tutorial mode, so that check can fail and `EndTutorial` may never run. I'll read the flag before advancing the card.

A test should walk the full path:
- Card 2's dialog leads to the wheel and back.
- The cell shows as completed.
- The map closes to the HUD.
- The quest button leads back to the quest.
- Claiming card 2's reward leaves `IsTutorialCompleted` true.